The list of latest item IDs built by walking the keyword tree leaves out parts of the tree. When a child keyword's newest item sits several levels deeper, the intermediate levels below that child and their other branches are skipped. Every branch should be listed, in order.

Today, createLatestItemIDList looks at each one-level subkeyword of keyword. For a child that has an ItemID, it recurses from ContentFileAccessLayer.GetFullKeywordFromItemId, which is the item's full keyword. If that item lives one or more levels below the child, the walk jumps straight to the item's deep keyword. It never enumerates the child's own subkeywords, so sibling branches under the child and the levels in between drop out. Children without an item already recurse from the FullKeyword itself, so only the item branch is wrong.

In that branch the code works from the item, so I cut the item's keyword to keyword.Keywords.Length + 1 elements. That should be exactly the child, assuming the item keyword starts with keyword, which is probably true because the item came from that child's subtree. If the item sits directly at the child level, the cut changes nothing. The doc comment needs the same correction. A test should build a child with two deeper branches, put the newest item deep in one branch, and check that both branches appear in the list right after that child.